The knowledge graph module no longer builds against the current CIM types. The geometry-type check, which fills a property's geometry type from its entity type, compares against an enum that does not match the entity type's geometry type. It needs to compile and behave as before.

Right now, when a CIM property is a geometry field, the code copies the entity type's geometry type onto the property info. It does this only when cimEntityType.GeometryType differs from CIMKnowledgeGraphGeometryFeatureType.None, casting the value to SupportedMitaDorType. That comparison probably no longer type-checks, because GeometryType now seems to be an ArcGIS.Core.CIM.mitaDorType. The "no geometry" sentinel in that enum is mitaDorNull, so I compare against it directly. I don't want to cast to the old enum, since that would only hide the type mismatch.

The cast to SupportedMitaDorType stays, and its comment already says it assumes the enums share numeric values. That assumption is worth checking for the null member. Other spots in this module have the same kind of break, and I'm fixing them with explicit enum casts and fully qualified names. A test should show two things: an entity type without geometry leaves GeometryType unset, and a point or polygon entity type carries its geometry type through unchanged.